The message-box callbacks in MyProfile carry numbered names like MessageBoxOKResponse2, and nothing in the name says what each one does. They should be named so a reader can tell that this handler returns to the intro scene. The same cleanup is going through the other account screens.

In MyProfile there is a MessageBoxOKResponse handler that only closes the box, and a MessageBoxOKResponse2 handler that calls LoadIntroScene and then closes it. Two places pass the second one: the ServerIsNotResponding message and the ProfileUpdated result box. The trailing "2" hides the fact that pressing OK leaves the profile screen. Register and Login are getting similar naming cleanups, so the name I pick should read the same way across screens. I'm renaming it to MessageBoxOKResponseForIntro and keeping the plain MessageBoxOKResponse as the close-only handler. I'm not merging the two into one handler with a flag, because the callbacks must match the MessageBoxController.Show delegate signature, and separate named methods keep that simple.

Behaviour doesn't change. Both call sites still load the intro scene when OK is pressed. I'll update both references in the same edit so the class still compiles. I should also check whether anything outside this class refers to the old name, though it is probably private to MyProfile.

A test only needs to confirm that the ProfileUpdated and ServerIsNotResponding boxes still lead back to the intro scene.